The custom progress bar misbehaves when it is repainted. Lowering its Value does not shrink the red fill, so the bar keeps showing old progress. The paint code also creates drawing objects it never releases, so handles build up over many repaints. It also disposes a Graphics object that belongs to the paint event. The bar should track Value in both directions and paint cleanly without leaking.

Each paint fills the dark background and then the red bar, each with a new SolidBrush, and neither brush is ever disposed. The frame lines are drawn with the pen p, which is also left undisposed. At the end the method calls g1.Dispose(), but that Graphics comes from the paint event, which disposes it itself, so this method should not. The progress logic only increments lastprogress by one pixel while it is below Width * Value / Maximum. There is no branch for the other direction, so after Value drops, lastprogress stays where it was and the red fill stays wide.

My fix wraps both brushes in using statements and disposes p once the last line is drawn. I remove g1.Dispose() and leave the Graphics to its owner. I keep the one-pixel-per-paint growth, because that is the animation, and add an else branch that sets lastprogress directly to the target. That means a lower Value takes effect on the next paint, and an equal value simply stays put. I considered animating the shrink one pixel at a time as well, but snapping down is simpler and shows the new state at once. Maximum of zero still throws, and integer division still truncates. A test should check that lowering Value shrinks the fill on the next paint, that growth still moves one pixel per paint, and that repeated repaints do not fail on a disposed Graphics.